On iPhone, the "update needed" flow sends players to the Android store page instead of the iOS one. Also, the update popup shows whenever the installed version differs from the server version, even when the installed build is newer. That blocks testers and review builds. Only genuinely outdated clients should be prompted.

In the Google Play setup branch, websiteUpdateDefault is always set to websiteUpdateAndroid. Any iPhone build that ends up running this branch points its update link at the Android store. A websiteUpdate_iOS field is apparently already available, so the fix is to choose it when Application.platform is RuntimePlatform.IPhonePlayer and otherwise keep the Android URL. I prefer checking the runtime platform here over restructuring the branch, because the rest of the branch sets up icons and labels and I don't want to touch that.

In the version check, the final plain else fires for every case the earlier branches didn't catch. That includes an app version higher than the server's, which shows VersionUpdateNeeded by mistake. Narrowing it to appcheck1 < servercheck1 fixes this. A build that is ahead of the server then falls through with no popup, and I still need to confirm that the login flow continues correctly in that case. A test should cover lower, equal and higher client versions, plus the URL chosen on each platform.